On the stock valuation screen, the Create Promotion button always appears, even for sites that lack the modules promotions depend on. Users without those modules see an action they cannot use. The button should appear only when both the MyBonus module and the Advanced Inventory module are switched on, and stay hidden otherwise. Separately, the valuation test should cover the form as a user first opens it. An untouched division box should value stock across every division, without the test forcing a division value first.

The load handler already ties one control to a module flag: `chkUsedFirearms.Visible` follows `melvinix.PubClass.FirearmControlM`. Nothing there governs `btnCreatePromotion`, so it probably keeps its designer visibility whatever `MyBonusM` and `AdvancedInventory` say. I want one small step that sets button visibility from those flags, called during load next to the firearms line. That keeps module-driven visibility in one place. I prefer hiding the button to checking the modules when it is clicked, because an action that is visible but always refused is worse for the user. The rule must require both flags, so having only one module on still hides the button.

The test loops over off and on, setting both statics together. It resets them to false in a finally block, because `PubClass` is static and would otherwise leak into other tests. The button sits on `xtraTabPage2`, so the test selects that page in `xtraTabControl1` before reading `Visible`. In WinForms, a control on a tab page that is not shown reports `Visible` false whatever its own setting, which would make the "on" case fail for the wrong reason. The test only covers both-off and both-on. The mixed cases rest on reading the condition, and I may add them later.

For the existing valuation test, I stop setting `leDivisions` to "*" and rename the test to say it uses a fresh form. It should then assert that an untouched division box still yields the single warehouse row: Division "WH" plus the group code, OHQty 4 and TotalCost 50. I still need to check that the processing code treats an empty division selection as all divisions.